Text parameters sent through the OleDb command path lose characters that fall outside the provider's code page, so values come back different from what was written. String parameters set this way should round-trip any Unicode text intact, because users store multilingual data.

In RaldalorCommandOleDb.SetParamValue, the code assigns paramValue.ValueDatabase to the parameter and then forces the OleDbParameter's OleDbType to VarChar. VarChar is the non-Unicode string type, so the provider converts the value to its code page before sending it. Anything that code page cannot represent is replaced or dropped, and the comment on that line already admits this. The fix is to keep the forced typing but switch it to VarWChar, the Unicode variable-length string type. I keep an explicit type rather than letting OleDb infer one from the value. The current code sets a type on purpose, and inference could behave differently for nulls or provider-specific values.

I also rewrite the comment so it describes the new behaviour. It is worth checking whether this method is used for non-string values too, since the override applies no matter what ValueDatabase holds. Columns declared as non-Unicode may now see an implicit conversion on the server side. A test should write a string containing characters outside a typical single-byte code page, such as CJK text or emoji, through this path and assert that reading it back returns the identical string.